The closing-accounts document (J1) has no automated coverage of its full screen flow. I want tests that drive the journal summary screen the way a user does: fill the header, process the closing, save, reload, and try to save unbalanced totals. Today that is hard for two reasons. The screen's save path raises modal message boxes that nobody is there to dismiss. And the process and save entry points, along with the child screens they use, are private to the screen classes. The test project needs a way to get past both so these tests can run unattended.

The test namespace currently ends after an existing class, and it has no helpers for driving WinForms screens. The journal summary control's saveData is a protected override. The screen's process method and its inner fields, such as journalSummaryScreenControl and _closeAccountScreenTop, are not public either. In the other files saveData now calls check() and, on failure, shows MessageBox.Show with "Fail". Once a test triggers that modal box, the thread blocks until someone presses OK. So I need two small pieces in the same namespace: something that dismisses message boxes and keeps their text, and a reflection helper for private members.

For the boxes I'll use a System.Windows.Forms.Timer rather than a background thread. A Forms timer ticks on the UI thread through the message pump, and a modal MessageBox runs a pump of its own, so the tick still fires while the box is up. On each tick I walk Application.OpenForms. I pick a modal form whose type name contains "MessageBox", ignoring case. Then I collect its text and its child controls' text recursively, record that in a public list, close it, and break, one box per tick. Hooking a Win32 dialog via FindWindow would also work, but it means P/Invoke and depends on the native dialog class. Whether a plain MessageBox.Show even appears in OpenForms needs checking. The project may route boxes through a custom form, which the name match would catch. Dispose stops and disposes the timer, so a using block scopes it to one test.

The reflection helper Screen.Field walks up the BaseType chain. I do this because GetField with NonPublic does not return private fields of base classes, and the controls inherit from framework bases. When nothing is found it throws MissingFieldException, so a renamed field fails loudly. Screen.Call does the same with DeclaredOnly at each level. It matches on name and argument count only, which is enough for process() and saveData(). Overloads with equal arity would pick the first one found, and I accept that.

The tests should pin down two things. After a good save the closer has an empty Texts list. After an unbalanced save a message was captured and nothing was written to the database.